The attachment page for the transparency portal, where files are uploaded, listed and edited for the selected item, no longer builds against the current shared framework. It still uses older names for the action enum, the export format enum and the user type enum. It also resolves the string helper and an extension namespace in a way that no longer works. Until it compiles, the site cannot be built or opened. I want the page to build and behave as it does now. It should mark new, edited and untouched attachments the same way, extract text from PDFs on upload, and let administrators see every screen.

The page is written against member names that the framework enums no longer have. A new attachment is marked with EnumTipoAcao.Adicionar and an edited one with Alterar. The grid hides entries whose Acao is Nenhum. The upload compares the file's format with EnumExportFormat.Pdf, and the screen list treats EnumUserType.Administrador as the admin user type. The current enums use Adicionado, Alterado, Nenhuma, PDF and Admin. So none of these compile. The meaning has not changed, only the spelling, so I rename each reference one for one and leave the surrounding logic alone. Acao and Resumo are still the only fields touched on edit. The grid filter is still IdPai matching Pai.Id with IsDados set, and Ordem stays 999.

The unqualified StringHelper.GetExportFormat call is the other break. Another StringHelper is probably reachable through the imported namespaces, so the name is ambiguous or binds to the wrong type. I qualify it as PortalTransparencia.Core.StringHelper rather than juggling using directives. That keeps the intended helper explicit, and it matches what the download helper in App_Util needs for its own Text/PDF check. I also drop the using for Pridemex.NewFramework.Web.Controls.Extensions. I still need to confirm that AsInt() on cbxTela.SelectedValue resolves from a remaining namespace, and that DataCommandEventArgs and the grid types still come from Pridemex.NewFramework.Web.Controls.

Aliasing the old enum names back into the framework is the other option. I reject it because other code, including the new test setup that saves a PTArquivo with EnumTipoAcao.Adicionado, already uses the new names. Two spellings for the same value would only spread confusion. One edge case matters. The PDF text extraction must still run only when the cleaned file name maps to PDF, and otherwise leave Texto null. The download side serves plain text only for text-type files requested as PDF, so the two checks have to agree on the renamed members.

A test should open every .aspx page as a signed-in administrator and expect it to load without error. That covers this page compiling and the admin branch of ListarTelasPorUsuario. A narrower check is also worth having. It should upload a .pdf and a non-PDF file, confirm only the PDF gets Texto filled, and confirm edited entries become Alterado. Entries marked Nenhuma should stay out of the grid.